Uploading a PGM image gives a broken or empty converted bitmap. Re-reading image properties keeps stale parsed entries from earlier loads. Some metadata nodes with no text child crash the property tree. Uploads and property display should work reliably every time.

In the PGM path, `pgmImage.GreyMap.Save` writes the bitmap into a fresh `MemoryStream`. That leaves the stream positioned at its end, so the code that runs next probably reads nothing or gets a truncated image. Resetting `memStream.Position` to 0 right after the save fixes this. Reopening or copying the buffer would also work, but it is more churn. When the properties tree is rebuilt, `ImagePropertiesTree` is cleared but `ParsedImageProperties` is not. Each reload therefore piles up stale values, so I clear both collections together.

While walking the XML metadata, leaf nodes call `childNode.FirstChild.Value.ToString()`. This throws when a node has no first child, such as an empty element, or when `Value` is null. I fall back to `childNode.InnerText` through null-conditional access, and an empty element then yields an empty string. Tests should cover three things: PGM upload yields readable bytes, reloading does not duplicate parsed properties, and an empty metadata element parses without an exception.